Several members of the shared visu element base library that the tab-control element calls have short, unclear names. These include a redraw call, two paint-flag tests, a result-code constant, an error-code constant and a text-length check. Anyone reading the painting, styling or frame-registration code has to look up each one to know what it does. I want these members to have descriptive names that say what they do, and every caller in this element and its sibling elements should use them. Behaviour must not change in any way.

This element calls into `__gc__.Visuelembase` and `Cmperrors2interfaces` through several opaque names. When the update checksum for a level no longer matches the slot index, it calls `eov`, and that call probably forces a redraw of every client. The placeholder image is drawn only on the matching pass, and that pass is chosen by comparing `Dn(paintFlags)` against `!IsStatic` and `Do(paintFlags)` against `IsStatic`. The style text colour is applied only when `colorResult` equals `Rh.dow`. A failed `RemoveFrame` is logged whenever the result is not `ResultCodes.dhs`. A tab's `ImageId` is returned only when `epz` of its value is greater than zero. The logic is sound, but the names hide what each branch depends on.

The sibling elements use the same members, so the fix is a coordinated rename on the shared surface. `eov` becomes `RefreshAllClients`, `Dn` and `Do` become `IsBitOneSet` and `IsBitTwoSet`, `Rh.dow` becomes `ReportHandle.ErrorCode0`, `ResultCodes.dhs` becomes `ResultCodes.Success`, and `epz` becomes `CalculateTextSize`. I could add descriptive aliases next to the old members, or just explain them in comments. That would leave two names for one thing, though, and the next reader would still meet the cryptic one. The comments in these files already have to explain the odd names, which shows the cost. A straight rename keeps one spelling everywhere.

The risk is an incomplete rename. The definitions in the base library and every call site have to change together, or the build breaks. The same calls appear in the other element classes. Those include `RefreshAllClients` in their update-rect code, the `IsBitOneSet`/`IsBitTwoSet` pass test, `ResultCodes.Success` around `RemoveFrame` and `SetFrameData`, and `CalculateTextSize` in `RegisterFrame`. The same sweep also renames members such as `cnu`, `Hk` and `cmj`, and the setup code that assigns binding `Mode` fields. I need to search the whole project for each old identifier, not just these files. Some comments still mention the old names, for example the one about `Rh.dow` near the colour lookup and one mentioning `Dn`/`Do` elsewhere. Those still need a look so they don't go stale.

The semantics must stay identical. The `== !(IsStatic)` / `== IsStatic` pairing in the pass test stays exactly as it is. The negation on the frame-result comparison stays. The strict `> 0` on the text-size check stays. `ErrorCode0` has to keep the same value that `Rh.dow` had, and `Success` the same value as `dhs`. Otherwise the colour override or the unregister logging silently changes.

For tests, I want the whole project to compile with none of the old identifiers left. Behavioural checks should pin the following. The placeholder is drawn on the static and dynamic passes exactly as before for each combination of flag bits and `IsStatic`. The style text colour is applied only when the lookup reports the renamed error code through its result parameter. An unsuccessful frame removal still logs the "Unregistering the frame failed, reason: " message. A tab with an empty image id returns the default result while a non-empty one returns its `ImageId`.